The project needs save and refresh images available as bitmaps through the strongly typed resources class, next to the existing window icon. Code that expects them, probably toolbar or button images, cannot pick them up today. For now, blank placeholder bitmaps are enough.

The resources class in ZalteRo.Properties currently exposes FormIcon as a byte array, read through ResourceManager with resourceCulture. It has no property for a "Save" or "Refresh" bitmap. Any reference to those names therefore fails to compile. This probably comes from the reworked search and address-change screens, but I still need to check which forms use them. I will add two static Bitmap properties, Save and Refresh, written the same way as the existing accessors: call GetObject with the exact resource name and the current culture, then cast the result to System.Drawing.Bitmap. Both images are blank placeholders for now.

The accessor alone is not enough. The .resx file needs matching entries with the same case-sensitive names. Without them, GetObject returns null, the cast passes it through, and the buttons simply show no image instead of throwing. A small test should check that both properties return non-null bitmaps, which confirms that the names and the resx entries line up.